Two bugs in the cross-server quiz. First, when a question arrives before the quiz window has ever been opened, the window does not use the quiz's configured settings: the time left does not show in the configured colour, and the question does not stay up for the right time before the window clears. This matters because players often get the first questions before they open the window. Second, the ranking window's type 2 list cannot scroll to its real last row when it grows, so later ranks never show. Both should behave the same no matter when the window opens or the data arrives.

In UIKFQA, the quiz settings (_totalquestcount, _ackTime, _statTime, _ackColor, _statColor, _tipInterval) are instance fields filled by KFQY_QA_Setting. That method probably runs only when the window is set up, so a question that is handled before the window exists sees zeroed values: no count, no answer time, and a colour of zero instead of the configured select colour. The present tests hide this, because they open the window before the question arrives, or only check the last question. Meanwhile _durationTime and _oneAnswerTime are already static, so the class mixes shared and per-instance state.

I want the settings to live with the class and not with one window instance. So I am making those fields and KFQY_QA_Setting static, and calling it from the question handler just before QuestionUiInit, so every question reads the config no matter what the UI is doing. One catch: KFQY_QA_Setting also resets _tipIntervalTimer, which is per-instance and cannot be set from a static method. That reset moves into the window-open path, which keeps "the first tip appears as soon as the window is entered". Calling the setting again on each question is cheap, and it keeps later questions correct if the config changes. In UIKFQY_Rank, the branch that stores rankData for this message never updates rankLength, so the scroll view probably still uses an old length. I am setting rankLength from msg.data.Length there.

The tests should pin down both cases. For the quiz, I deliver question 9 of 10 with 20 s before the window opens. Then I check that labTime starts with the select-colour tag, that the answer is still shown after 25 s, and that the window clears within a further 30 s, with labTime and labQCount empty and labQDesc showing the waiting text. For ranks, I give the type 2 list 60 entries and scroll to the end, where the last row's rank label must read 60.